The administration UI's server-type captions refer to the local server type by a name that doesn't match the rest of the code base. The local type has several spellings across the code. Every reference should use one consistent member so the host builds and local servers get the right captions.

This file has two switches on Business.Settings.ServerType. The first returns "GPVCloud" for Cloud, "Hybrid" for Hybrid, and "NotConfigured" both for FullLocal and for the default branch. The second returns "Local" for FullLocal and "GPVCloud" for Cloud. The trouble is that FullLocal is one of several names used for the local type. Sibling code uses Standard, Standart, OnPremise, OnPremisses, On_Premise and TORRELIOOnPremisse for the same role. These almost certainly can't all resolve against one ServerSettings.ServerType enum.

I'm renaming both cases to ServerSettings.ServerType.Local, the name the rest of the host is converging on. I'm not adding alias members to the enum, because that would keep the confusion alive. The first method should still return "NotConfigured" for a local server, so its output stays the same. I'll look over the remaining call sites for leftover spellings. A test should pin the mapping for each of Cloud, Hybrid and Local in both methods.